The key-value storage classes use inconsistent operation names: Remove/Load/Save here, Find/Set and one-letter methods elsewhere. Callers cannot tell which verb applies. Everything should share one Read/Write/Delete vocabulary, and `Global.DataPath` should be read as a property, so call sites stay uniform.

This storage subclass overrides `Remove`, `Load` and `Save`. `Remove` clears a key by writing an empty byte array to its file path. `Load` reads the file back through `Global.ReadAllBytes`. `Save` writes the ASCII bytes of the value. `GetFilePath` builds a path from `Global.DataPath()`. The base storage type is getting the uniform names `Read`, `Write` and `Delete`, which callers such as the billing managers and the country-check flow are being switched to. So these overrides have to be renamed to match, or they stop compiling as overrides. `DataPath` is becoming a property, so the call here loses its parentheses, the same as in the other path helper.

I am only renaming. Each body stays exactly as it is, so `Delete` still blanks the file rather than removing it. The base-class signatures and every caller still need a check for the new names. A test should write a key, read it back, delete it, and confirm that a read afterwards returns whatever the method returns for empty content, as before.